The shared credential-protection helper in WindowsEtsySessionStore takes an optional description string that only the licence store overrides. We want a single, simpler signature, so both the Etsy session and the licence token go through the same call with one fixed label.

Today Transform takes input, a protect flag and an optional description defaulting to "SEO Studio Etsy". That description only reaches CryptProtectData. The CryptUnprotectData call passes nint.Zero where the description would come back, so the label is never read on the way out. WindowsLicenseStore is the only caller I know of that passes its own text, "SEO Studio Licence". The extra parameter widens an internal helper for a label nothing consumes. I prefer to drop it and use the literal inline rather than keep a default that invites more per-caller variants.

Data protected earlier with the licence label should still unprotect, because the unprotect path ignores the description. New licence tokens will carry the Etsy label, which nothing reads back. WindowsLicenseStore.Transform has to stop passing the third argument. Any other callers of the helper probably need a look too. A test should round-trip bytes through protect and unprotect, and check that a token saved by the licence store loads again.